In TrainSelect's upgrade-cost loop, each price is built by setting a float to zero and then adding the rounded formula to it. That reads like an accumulator, which it isn't. Each cost should be computed directly in one expression, with the same values as now, so the loop is easier to follow.

Today the loop over money declares curr as 0, reads the saved level with PlayerPrefs.GetFloat("Svalue" + Global.TrainSelect + i), truncates it to int, and adds one. It then does curr += Mathf.Round(Mathf.Pow(Mathf.Pow(tempVal, 0.25f), tempVal / 1.5f) * 100) and stores the result in cost[i]. Because curr is declared fresh on every iteration, the += only ever adds to zero. The starting value and compound assignment do nothing except suggest a running total across entries. I'll declare curr at the point where it is computed. That keeps the variable and the comment about the formula, and avoids folding everything into cost[i], so the later slider and buybutton logic reads the same.

The result does not change. 0 plus the rounded value is that value, and the level truncation and the key format stay as they are. A test should pin down that level 2 still costs 173, as the comment says. It should also cover a stored level of 0, which gives tempVal 1 and a cost of 100.